The region helper polls for region-mode changes with two timers. Their handlers run on a thread-pool thread, but they touch the viewer, for example toggling vfb.ShowRegionRect and entering in-VFB region editing, and that repaints the control off the UI thread. This can cause cross-thread exceptions or erratic repaint behaviour while a region is being edited. The polling should keep its current intervals and logic, but its work must run on the UI thread so the viewer updates reliably.

RegionHelper currently creates two System.Timers.Timer instances, regionEnabledTimer at 550 ms and regionChangeTimer at 500 ms, and wires their Elapsed events. Those events are raised on pool threads. Both handlers act on the VFB control. regionChangeTimer_Elapsed reads the target viewport and sets vfb.ShowRegionRect. regionEnabledTimer_Elapsed checks vfb.EditingRegionInVFB against IsRegionEditing(). Changing the viewer's state from a non-UI thread is the cause of the problem. The bake timer elsewhere has the same issue and is being moved to a forms timer so that AddImage runs on the UI thread. I want both to follow one approach.

I could marshal each handler body through vfb.Invoke or BeginInvoke. That adds boilerplate and ordering questions, and the timers would keep firing even while the UI thread is busy. A System.Windows.Forms.Timer ticks on the UI thread through the message loop, so the handler bodies stay as they are. Only the handler signatures change to take EventArgs. The field type becomes plain Timer, which resolves to the forms timer once the System.Timers using is dropped. The intervals become Interval = 550 and 500 and keep the same values. A forms timer does not run a tick while the previous one is still in progress unless the handler pumps messages, which also removes any overlap between handler runs. A tick only runs if a message loop is pumping, so I should check that the code that starts and stops these timers does so on the UI thread. That code probably sits in the StartRegion and EndRegion handlers.

A test should check that a tick runs its handler on the UI thread and that ShowRegionRect changes without a cross-thread exception. Pumping Application.DoEvents in the test, as the settings tests do, should drive the ticks.